Several things go wrong when a change arrives from another station. When a worker is edited elsewhere, the workers list cannot find that worker, because the notice it receives carries no worker id. The scheduler's notices should be in English unless the program runs in German. Today they take the program's language number as is, so other languages give the wrong text. The SMS path is also not checked against the gateway's credit. I want these behaviours fixed and covered by tests, so that the stations stay in step and users see the right language.

Today SyncManager turns each broadcast line into an IC. It fills nRow from the row id but leaves ICId and FK_Appointment_ID empty. PeopleV.WorkersUpdateChanged hangs on SyncData.UpdatePeopleVHandler and looks the worker up by ICId, so it always gets zero. The cause sits in the receiver, so I will set the row id into ICId and FK_Appointment_ID there as well. That seems better than changing each handler to read nRow, since other handlers probably expect those fields too. The test uses the existing SendToAnotherStation helper. It sends Command(Update, 2, 42, edit, "", 0) and pins that the IC raised on UpdatePeopleVHandler has ICId 42. It must remove its handler in a Finally, because the event is shared.

Generals.LangId now returns CurrentLang as a number. The scheduler wants 0 for English and something else only for German, so any other language leaks through as the wrong value. PaneOther still needs the full ProgramLanguage to choose Albanian, English and the rest. So I will split the two uses. LangId becomes 0 unless CurrentLang is German, and a separate property returns CurrentLang as ProgramLanguage for PaneOther's Select Case. The test sets English and expects 0, then sets German and expects a non-zero value. It restores CurrentLang afterwards, since other tests read it.

While I am in Generals, I see that the shared Refresh event there has nothing obvious raising it for the scheduler. AppointmentsV should listen on a reload event owned by SyncData instead, and Generals.Refresh can go. PXVM should hang on the person-update handler rather than the raw NewSyncObjReceived, so it only hears patient updates. HealthCareViewModel's ClientAuthor check also compares audience where it should compare Singer. I still need to check that nothing else subscribes to Generals.Refresh.

For SMS, the test gateway should start from a known credit, here 10. The existing test should send a second message after the first and then assert that the balance is 8. That shows each accepted message lowers the credit it started from. The test keeps restoring Generals.Settings in its Finally.